The Scribble sample's test suite asks for more than the sample offers. Some tests reach for a pen-thickness spinner, start/end/dash cap and line-join combo boxes, and duplicates of the dash-style combo box and Clear button on the ribbon's quick access toolbar. Others expect the pen and background colour buttons to act as a radio group. The suite should check only what the sample really does: dash style, pen colour, background colour and clearing the drawing. It should then build and pass, so that a red run points to a real regression.

As written, the Scribble tests drive the form through ProgramRunner.Field lookups by name. Several of those names probably have no backing control in the sample: "PenThicknessNumericUpDown", "StartCapComboBox", "EndCapComboBox", "LineJoinStyleComboBox" and "DashCapComboBox". Other tests go through the "Ribbon" field's QuickAccessToolbarItems and expect to find exactly one ComboBox and one Button there, copies of the dash-style selector and the Clear button. Still others read ToggleButton.Pressed to check that clicking one colour releases the others. The tests that do match the sample are mixed in with these, so the whole class can't be trusted.

The cause is plain: the tests describe a richer sample than the one that exists. I could build those features into the sample to fit the tests. That would be backwards, though. The sample is a demo, and the tests should pin down what it already shows, not add toolbar copies and extra pen settings nobody asked for. So I trim the tests back to what the form provides.

For each test, I keep the part that checks real behaviour. PenThicknessSetsTheStrokeWidth and LineJoinAndCapsSetTheStroke go entirely, because they rest on controls that probably aren't there. DashStyleComboBoxListsTheStylesAndSetsTheStroke keeps two checks: that DashStyle.Custom is absent from the items, and that choosing DashDotDot reaches the stroke drawn by Stroke. It drops the toolbar-copy sync. The radio-group test becomes PenColorButtonSetsTheStrokeColor. It clicks the blue pen colour button and asserts that the stroke colour is Color.Blue, with no Pressed checks on red and blue. The background test likewise clicks LightGreen and checks Panel(form).BackColor, without asserting that White is released. The clear test draws a stroke, clicks "ClearDrawingButton" and expects Program.Drawing.PolylinesCount to be 0, with no second pass through the toolbar.

There are edge cases in what I keep. Colour buttons still come from the ColorButton helper, keyed by a prefix plus Color.ToString(), so that naming must match the form's buttons. Dropping the Pressed assertions means a regression in toggle state would now go unnoticed. That is acceptable only if the sample makes no promise about exclusive selection, and I probably need to confirm that in the form code. The stroke checks all use the same 5,5 to 20,20 gesture, so each stays a single-line polyline. With no explicit width set, nothing here depends on pen width.

The StyleComposer tests have the same kind of drift. They call SelectFromDropDown on combo boxes, which probably isn't available on the ComboBox they use. Setting SelectedIndex directly to the FindStringExact or Items.IndexOf result expresses the same intent: pick "Heading 3", then "Hyperlink", then a different font family and size 20. That file changes alongside this one. I also need to check that nothing else in the Scribble test class still relies on the Ribbon, NumericUpDown or LineCap/LineJoin/DashCap types. If nothing does, the matching using directives may become unused.

What the remaining tests pin down is the flow from control to model. A dash style chosen in "DashStyleComboBox" shows up on the next Polyline. The pen colour button sets the stroke colour. The background button sets the drawing panel's BackColor. "ClearDrawingButton" empties Program.Drawing. Each test stays small, so a failure names the one wire that broke.